After a restart, the catalog product list for an organisation comes back empty even though it was saved, so users have to wait for a full resync. The last successful sync time and the pending changes are lost too. Saved catalog data should be restored exactly as it was last written, including when it last synced and what is still pending.

When the session for a key is first created, outside the sandbox and with a non-empty group, it tries to refill Rows from Settings.LoadSuzCatalogCache. The lookup uses the raw group argument. The session itself is built with "suz-catalog-" + scope, and that cache key is what Save probably writes under. Because the two keys differ, the lookup returns nothing and the session starts empty. Even when a snapshot is found, only Items are copied, so LastSuccessfulSync and Pending fall back to their defaults.

I'll read the cache with session._group, the session's own key, instead of changing Save. Save's key is kept separate per environment, and snapshots already on disk are stored under it. I'll keep the sandbox, empty-group and Rows.Count == 0 guards as they are. I'll also make the constructor's intent explicit: its second argument is the cache key, stored in _group. The saved snapshot type must carry LastSuccessfulSync and Pending, and Save must write them, so the settings side needs a look. A test should save a session, drop it from Sessions, and recreate it. It should then check that the rows, the sync time and the pending state all come back, and that nothing is restored in the sandbox.